Several local variable names in the QuickPlan source say the wrong thing about what they hold, and a few comments name things that do not exist. One is an altitude screen where the one button variable is called "increment" even though it also holds the decrement buttons. Another is a comment that points to an activity by a stale name. Readers get misled when they maintain this code. The names and comments should describe what they really refer to, and behaviour should not change.

In the altitude activity, the widget setup declares one local, buttonAltIncrement. It reuses that local for four buttons: the +1000, -1000, +100 and -100 buttons. Each one gets a Click delegate that calls ChangeFlightplanAltitude with the matching amount. Two of those buttons decrement, so the name is wrong half the time. I'll rename it to buttonAltitude, which fits all four. I could have used four separate locals, but each delegate captures only this and a constant, not the variable, so reusing the local is fine. Keeping the reuse also keeps the edit to a pure rename. The back-press handler puts "altchanged" into the result intent and calls base.OnBackPressed. Its comment refers to QpMainActivity, and I'll change that to Main, the name used for it now. The intent extra key stays as it is, because the caller reads it by that name.

The same sweep covers other files. In one, urlKeyUrl holds a downloaded key document, and in another it holds a URL template. Elsewhere there is planToPlankeyUnknown, requestenBytes, an icon filename "suffix" that is really prepended, myClass, and a progress dialog called progressBar. I'll leave the resource identifiers alone, even PlanIconPngFilenameSuffix, since renaming them would reach into the resource files. Nothing here changes behaviour. A quick check is enough: the project builds, and each of the four altitude buttons still changes the altitude by its own amount.